Exporting a rendezvous connection whose L2TP connection has no targets and no PSK should work. Importing an L2TP element that carries several targetport entries should keep every port on the new connection, not only the last. Configurations with multi-port L2TP targets should round-trip intact.

On import, the loop over targetport elements builds an L2tpTarget for each parsable port, but only the last one stays in `target`. The new connection gets just that one target. Earlier targets survive only when a connection with the same address already exists on the rendezvous connection. On export, the branch that writes "psk" calls `l2tpConnection.PSK.ClearPassphrase` without any null check, so a connection with a null PSK probably fails there. I collect every built target in a list and add them all to the new connection, so the existing-address path and the new-connection path agree. On export I pass null to `ConfigCrypto.Encrypt` when PSK is null, so an empty "psk" is written. I still need to check that Encrypt handles null.

The test first strips the only target and the PSK, exports, and asserts that no targetport element is written. Then it exports a fresh config, injects a second targetport of 5900 after the existing one, imports it, and asserts that the single L2TP connection has ports 3389 and 5900 in that order.